After an adapter node listing finishes, whether it succeeds or fails, the lister actor stays in its busy state. It should go back to idle so it can take on a new listing request. Today a second listing on the same adapter is probably stuck or ignored.

The AdapterNodeListerActor switches into a working behaviour while a listing is in flight. In that behaviour it handles a failure message by building an ErroredMessage and sending it to replyTo and to Context.Parent. It handles BusListNodesProgressMessage by sending progress, or, once the composition completes, by sending a completion message to replyTo and to the parent unless the two are the same. Neither end path leaves the working behaviour, so later requests are probably still met by the in-flight handlers rather than by Idle.

I'll call Become(() => Idle()) right after the final tells in both the error handler and the completion branch. The non-final progress branch stays in the working state. Doing this in each terminal handler fits the existing Become pattern and needs no reset message from the parent. I should still check whether Idle clears replyTo and the composition progress, or whether a fresh request sets them again. A test should run two listings back to back on one actor, including one where the first fails, and check that the second gets a full reply and completion.